Code that works with the node tree refers to tree levels by other names, such as High, Middle, Low, Program, Set and Full, and asks for extra add-child behaviours such as only this node or a real child. The node enums don't offer these, so that code can't compile. The enums should accept them.

The node class has a level enum running from None through Root, Patient, Visit, Measure, Device, DataSet, DataList, Items and Value, plus an All that ORs them together. EnumAddChildType knows only WithoutNode and WithSubItems. Callers use other names for these same levels, and they need more add-child options. The new ConstantTypes file already carries synonyms like Program = Device and Set = DataSet. I'll give the level names as aliases of the existing members, not as new bits, so High is Patient, Low is Value, Full is All, and RootData, Undefined and BeforeMin all mean None. This keeps every existing numeric value the same. The new add-child options are distinct powers of two starting at 4, so they can be combined with the current flags. The Xml using looks unneeded here, so I'll drop it.

One edge case: because the aliases share values, ToString on an aliased value can print any of the equal names. Anything that writes a level's name should therefore be checked for whether it depends on a particular spelling. A test should confirm that each alias equals its intended level. It should also confirm that the add-child flags don't overlap, and that parsing every alias name gives back the right value.